The unit-conversion dialog (MBA_CONVERTUNIT) has a "Multileader" checkbox, but ticking it does nothing. After converting, for example, from millimetres to metres, multileader styles keep their old arrow sizes and text heights, so new multileaders come out far too large or too small. Every multileader style in the drawing should be scaled by the same conversion factor that is already applied to dimension and text styles.

In frmConvertUnit, the branch for ListView1.Items(1) ("Multileader") is an empty If block. The other categories already use the conversion factor Fac, but multileader styles are never touched. I will lock the active document and start a transaction on its database. Then I open the dictionary at MLeaderStyleDictionaryId for reading, go through every DBDictionaryEntry, open each MLeaderStyle for writing, multiply ArrowSize and TextHeight by Fac, and commit. Styles sit in a dictionary, not a symbol table, so I walk the dictionary entries. Editing the styles inside one locked transaction is simpler than going through the COM-style wrapper the other branches seem to use. A wrapper for this may not exist, which I still need to check. Every style, including Standard, gets scaled, and nothing is filtered.

The test should add a second style next to Standard, with arrow size 2.5 and text height 3.5. It should then run millimetre to metre and assert that both styles are divided by 1000: Standard at 0.004 for both values, and the new style at 0.0025 and 0.0035. Values should be rounded to 9 places, the test renamed to mention multileader styles, and the host should report no errors.